The correction check spells out the full namespace every time it throws `InvalidDataException`, three times in a few lines. This makes the already long guard conditions harder to read. Use the short type name so the code reads cleanly. Behaviour must not change: the same exception type and the same Russian user-facing message in each case.

The method first unwraps a JSON object that must hold exactly one "text" key. If it doesn't, it throws `System.IO.InvalidDataException`; any failure there is caught and rethrown as the same type with the message "Не удалось безопасно подготовить исправление. Попробуй проверить фрагмент покороче." It then rejects a result that is blank, starts with a code fence or a bracket, or whose number sequence from `Numbers` differs from the original. All three throw sites use the fully qualified name, which adds noise to lines that are already very long. I only shorten the name to `InvalidDataException`. I leave the logic, the regex and the messages as they are.

This only compiles if `System.IO` is already in scope. That probably comes from implicit usings or an existing using directive, but I still need to check, since nothing else in the file changes. The short name must also not collide with another `InvalidDataException` in the project's namespaces. I keep `System.Text.Json` and `System.Text.RegularExpressions` qualified to keep the change narrow. Tests should still see `System.IO.InvalidDataException` with the unchanged message for a malformed JSON wrapper, a fenced reply, and a case like "3.5" turned into "3,5".